The CVL KRA XML we build for UCC modification is broken. The correspondence address lines come out with mismatched tags: the second and third lines open as APP_COR_ADD1 but close as APP_COR_ADD2 and APP_COR_ADD3, so the XML is malformed. When a client has no separate correspondence address, building the later permanent-address section can fail. The second payload also carries a copy of the first payload's content in the middle. Each payload should be well-formed, should contain each section once, and should build for clients whose correspondence address is missing.

The generator builds two string payloads, data1 and data2, by chaining string.Format calls over XML fragments. In every correspondence-address block, both the cor != null branch and the else branch, line two is written as an APP_COR_ADD1 open tag with an APP_COR_ADD2 close tag, and line three as an APP_COR_ADD1 open tag with an APP_COR_ADD3 close tag. That is not well-formed XML, so any parser downstream rejects it or misreads it. The error is copied into every block that emits APP_COR_ADD*, in both the first and the second method section. I fix the open tags everywhere so that ADD2 and ADD3 match their close tags.

The second problem is the else branch. When cor is null, the correspondence address is written from ad, which is probably the primary or permanent address record. Further down, the permanent-address fragment (APP_PER_ADD1 through APP_PER_ADD_DT) is formatted from cor.AddressLine1, cor.City, cor.AddressProofDate and similar fields. If the code reaches that fragment with cor still null, it throws a NullReferenceException. I assign cor = ad at the top of each else branch. That reflects what the branch already does, which is treat ad as the correspondence address, and it gives the later block a non-null object. I considered guarding the permanent-address block with its own null check. That would drop the permanent address from the output, and the payload probably needs it, so reusing ad is more faithful. I still need to confirm that the permanent block sits on a path reachable after these else branches, and that nothing later depends on cor staying null as a signal that no correspondence address exists.

Third, data2 picks up data1 partway through. In one method this happens through a standalone data2 += "" + data1; in the other, data1 is prefixed to the APP_INCOME fragment. Both put a full copy of the first payload, address tags included, inside the second. The result is duplicated elements, probably in an order the schema does not allow. data1 and data2 appear to be separate documents, so I remove both concatenations and leave the APP_INCOME formatting otherwise unchanged.

The string.Format arguments are not touched anywhere. Only the literal tag names change, so the indices {1} and {2} still map to AddressLine2 and AddressLine3. The date format specifiers stay the same as well.

Some edge cases. With cor = ad, the correspondence and permanent sections carry identical data, which is the intended behaviour when no separate correspondence address exists. If ad itself can be null, the else branch would already throw during its own format call, so this work does not change that case. I should also check whether data1 is used afterwards somewhere that expected data2 to include it. That seems unlikely, but it needs a look.

Tests should build both payloads for a client with a correspondence address and for one without. Each payload should parse as XML. APP_COR_ADD2 and APP_COR_ADD3 should hold AddressLine2 and AddressLine3. The no-correspondence case should build without an exception, and its APP_PER_ADD* values should match ad. data2 should contain no APP_COR_ADD1 element coming from data1, so each address element appears only the expected number of times.